The Swing Index indicator does not follow Wilder's definition. It divides by the true range and multiplies by a range term that, when the high or the low is farthest from the previous close, is just the previous candle's body. That gives values with the wrong size and sometimes a zero where Wilder's index has none. The SI should match Wilder's published formula so the figures agree with hand calculations and other platforms. An "AccumulativeSwingIndex" indicator, the running sum of SI, is also wanted and relies on this being correct.

Right now the calculator builds hcRange, lcRange and hlRange, takes tr as the largest of the three, and picks r by which range is largest. In the first two branches r is only |Cp − Op|. In the third it is half the high–low range plus a quarter of |Cp − Op|. The index is then 50·N/(L·tr)·r. Wilder's formula is different: R is the dominant range minus half the other close-distance plus a quarter of |Cp − Op|, or the high–low range plus that quarter. K is the larger of hcRange and lcRange, and SI = 50·N/R·K/L. The current code mixes the roles of R and the true range, so the result is wrong in general.

I'll keep the three-way branch, because its conditions already choose the right case, and fix each R expression. I'll replace tr with k = max(hcRange, lcRange) and compute 50·N/r·k/limitMoveValue. The zero guard has to move from tr to r, since r is now the divisor. In the first branch hcRange ≥ lcRange, so hc − 0.5·lc can only be zero when both are zero. That means r is zero only when the candle, the previous open and the previous close share one price. The limitMoveValue == 0 guard stays. The worked-example comment about the numerator does not hold even though the numerator does not change, because its example works out to 1+0.25+0 = 1.25, not 1.375.

The new accumulative indicator sums these values, so both need pinning together in a test. With LimitMoveValue 1 and candles built from 10, 11, 10.5, the test comment works out R = 2, K = 2 for the second bar and R = 2, K = 1.5 for the third. The expected SI is null, 50, −18.75, and the running sum is null, 50, 31.25. The registration-count test also needs to include the new type.